When many Modbus RTU requests are queued, a caller can receive an unfinished result. Its wait times out while the request is still waiting behind others and has not even been sent. Callers should get a result only once their request has actually completed, whatever the queue length.

Right now the synchronous path waits on asyncResult.AsyncWaitHandle with WaitAll, bounded by KernelSettings.Default.TimeoutForModbusRtu. It ignores WaitAll's boolean result and returns response.OperationResult either way. The clock starts when the caller begins waiting, not when the request goes on the wire. So a request stuck behind a long queue can run out the whole timeout before the dispatcher sends it, and the caller reads a result that is not final. Raising the timeout or checking the return value would only move the limit. The request itself probably already has its own timeout that starts when the dispatcher sends it, so I'll wait on the handle with no timeout and rely on that. The TCP path has the same flaw with TimeoutForModbusTcp * 2, and I'll fix it the same way.

The disposed check stays as it is, so a disposed instance still skips the wait and reads the result at once. The risk is a hang if the handle is never signalled. I need to confirm that the dispatcher always completes the async result, on success, timeout, error or disposal, including requests still queued at shutdown. A test should queue several slow requests and check that each synchronous caller gets a finished OperationResult, and that a request the device never answers still returns with a timeout result and does not block.